In the categories view model, the IsCustomer, IsProduct and IsExpense setters ignore the value they are given. Any assignment, even false, selects that category type. Clearing a flag (unchecking a radio button or resetting the form) should actually clear it, and the three types should stay mutually exclusive.

Right now each of the three setters hard-codes its own field to true and the other two to false, whatever value arrives. So a binding that writes false (a radio button being deselected, for example) turns that flag on and the others off. The selection then flips back to whichever property was written last. I want each setter to store the incoming value. When the value is true, the other two must be cleared. When it is false, the others should keep whatever they had, so deselecting one option does not disturb the one being selected.

Using &= !value on the other two fields does exactly that in one step per field. I am not writing them as !value the way the products view model now does for its two flags. With three options, that would turn both others on when one is cleared. One edge case follows from this: setting the current flag to false can leave all three false, and I think that is acceptable. The setters still raise OnPropertyChanged for all three names. A test should check that setting each flag true clears the other two, that setting one false leaves the others unchanged, and that setting false never turns a flag on.